The access-area store on the server can only read areas today. Nothing can add a new area, save changes to one, keep a car park's current or maximum car count, or delete an area. There is also no way to ask whether any employee belongs to one of an area's car-park user groups. Callers need all of these operations. Counter updates happen often, so callers must be able to stop them from announcing a change. Deleting an area must not leave the areas inside it orphaned, and must not leave its car-park groups behind.

Right now this class declares its schema, one AccessAreas table with an IdParent column, and offers only queries such as GetAccessArea, GetAccessAreaByID and GetAccessAreaByParentID. It has no writes and no free-id helper, so the rest of the server cannot create or change areas through it. The sibling stores (the new UserGroupCarParkingDB and DoorsDB, and the network store) follow a common pattern on top of BaseDB: GetFreeID returns FreeId of the table, a private Store calls Save with the parent column and its value, and a private Changed raises OnEntityChanged with an EntitiesChangedEventArgs. I will use the same pattern here, with IdParent as the extra column and EntityType.AccessArea as the type.

InsertAccessArea sets info.ID to 0 before storing it. BaseDB's Save then probably assigns a fresh id, so a caller that passes an object with an old id still gets a new row. It raises an Insert event and returns the id. UpdateAccessArea saves the whole object, but first checks that the area exists and throws ArgumentException if it does not. This way an update cannot quietly create a row. It takes a noevents flag so that bulk or internal saves can skip the announcement.

The two counter methods behave differently on purpose. The car counts change often and usually come from an object that may be stale. So UpdateAccessAreaCounter and UpdateAccessAreaMaxCounter load the stored area, copy over only iCarParkingCurrCounter or iCarParkingMaxCounter, and save that. They do not write the caller's whole object. If the area is missing they simply return and do not throw, because a count arriving for a deleted area should not fail the caller. Only the current-count update takes noevents, since that is the frequent one. The max-count update always announces.

For deletion I want the tree to stay whole. Every child from GetAccessAreaByParentID gets the deleted area's IdParent and is stored again, and then the row is deleted. DeleteAccessArea takes an id, looks the area up and does nothing if it is absent. DeleteAccessAreaWithAccInfo does the real work on an object the caller already has. Car-park user groups belong to an area through iAccessAreaId, so they have to go too. That relies on UserGroupCarParkingDB having a DeleteUserGroupCarParkingByAccArea method, which I still need to confirm or write there. The Delete event is raised last.

GetUsersByCarParking answers a yes/no question. It collects the ids of the area's car-park groups into a HashSet and checks whether any employee's wParkingSubGroup is among them. It depends on EmployeesDB.Instance.GetEmployees, which needs a look to make sure it exists with that shape. An area with no groups gives an empty set and so false. Since the class now uses ArgumentException, EntitiesChangedEventArgs and EntityAction, it needs the System and BrarenixSystemEventArgs usings.

Tests should cover these cases. Insert ignores a preset ID and returns a new one. Update of an unknown id throws. The current-count update changes only the current count, leaves other fields as stored, and raises no event when noevents is true. The max-count update changes only the max count. Both counter updates return quietly for an unknown id. Deleting a middle area moves its children to its parent, removes its car-park groups and raises one Delete event. GetUsersByCarParking returns true only when some employee's sub-group is one of that area's groups.